Coupon expiration dates are stored as text in whatever culture the device is using. If the device locale changes, for example from en-US to de-DE, saved coupons may fail to load or load with the wrong date. Saved coupons should load correctly no matter how the device locale changes.

Right now the coupon's encode method writes `expirationDate.ToString()`, and the decoder reads it back with a plain `DateTime.Parse`. Both calls use the current culture, and the existing comment even admits the round trip depends on the same culture on both sides. A date written under en-US and parsed under de-DE can swap day and month or throw outright. The fix is to write with `CultureInfo.InvariantCulture` and parse with the same culture.

I'm choosing invariant culture over a custom format string because the rest of the storage code (player dates, eggs, scrapbooks) is moving to exactly this convention, and keeping one convention makes sense. Dates saved earlier under the old culture-dependent format still parse only if they happen to match the invariant pattern, so en-US saves probably survive. I need to confirm that this file imports `System.Globalization`. A test should encode a coupon under one culture and decode it under another, then assert the expiration date comes back intact.